The generated client code for the TFS publish-test-results service is split untidily between the CyviTec.NUnitTfs.PublishTestResultsBuildService2V1 and the Tfs2008 namespaces, and some types are declared in more than one place. I want each proxy type to live in exactly one place, so the project builds cleanly and it is clear which definition callers use.

This file currently declares BuildNameFromBuildUriResponseBody, a data contract with a single BuildNameFromBuildUriResult string member, just ahead of Service2SoapClient. In the same reorganisation, RunInformation moves into a new file under the Tfs2008 namespace, and LinkingService comes out of an existing Tfs2008 file. The response body probably belongs with the other message types for this service, or is declared a second time elsewhere. So I drop it here rather than rename or wrap it, which would leave two copies to keep in step.

Service2SoapClient stays where it is, with its generated attributes. Before I remove the class, I still need to check whether the client's BuildNameFromBuildUri path or any request/response wrapper refers to BuildNameFromBuildUriResponseBody. If one does, it must resolve to a single definition, in a namespace this file can reach. The check that matters is a clean build with no missing-type or duplicate-type errors. It would also help to confirm that BuildNameFromBuildUriResult still serialises under the same data contract namespace.